The declaration tests check the inward payment and non‑payment declarations, but outward declarations, certificates of origin, the permits that come back for an approved declaration, and certificate‑of‑origin approvals have no tests that take them through the database and into XML. A regression in any of these would only show up in production. The tests should also confirm that the release‑location tariff rule holds for outward declarations. Each of these should be stored, loaded back and written out, with the values that reports and messages depend on checked.

Right now the test class has a rule test, PartyAndReleaseLocationRules, that loops over location cases. For each case it loads an InPayment and an InNonPayment for "IPTDEC" and compares the number of Tariff elements in the written XML with the count the case expects. Its summary says a TFC category or an FP code in the cargo's locations leaves the items' tariff out. Other tests parse the written XML with PartWriterTests.Parse and read values with PartWriterTests.Texts, for example UpdateIndicatorCode, DeclarationType and TransportIdentifier. Outward, CertificateOfOrigin, InPaymentUpdatePermit, InPaymentPermit and CertificateOfOriginApproval are not tested anywhere in this class.

The tariff rule should hold for every declaration writer, not only the two inward ones. So I'll extend the existing loop to load an Outward for the same job and run it through CreateXML.OutwardXML.WriteOutward, expecting the same Tariff count. I'll also update the summary to say which writers the rule covers. Reusing the loop keeps one set of location cases for all three writers instead of copying it into a separate test.

Next, I need round trips. For Outward I'll set ApplicationProductType on the certificate part, add a Transport with direction "OU", vessel "OUT STAR" and discharge port "USNYC", store it, and load it into a fresh object. The loaded object should expose the vessel through HeaderOutVesselName, and the written XML should carry ApplicationProductType, DischargePort and the item's ItemHarmonizedSystemCode. The code "84713000" probably comes from the item rows that TestDatabase.Create seeds, so I should confirm that before relying on it. CertificateOfOrigin follows the same pattern, with GSPDonorCountry "JP" as the value to watch.

Permits are the riskier part. An InPaymentUpdatePermit that has received a permit number, an approval date, an update part with indicator "PRS", an importer party with a second name line, and a GST total should write all of that into the job's rows when Update_MessageType runs. Loaded back, the header properties that the reports read have to be formatted: the approval date as "05/03/2024" and the GST as "12.50". I'll also load the same rows as an InPaymentPermit under "IPTUPT" and check that the written XML has exactly one ImporterParty. A duplicated or missing party after the save would probably break the resend. The party's PartyName2 counts toward the 23‑character threshold for writing the party, so that one party is enough to get it written.

For CertificateOfOriginApproval, the certificate number lives in the approval's header. It should survive the save, come back through HeaderPermitNumber, and appear as CertificateNumber in CreateXML.CertificateXML.WriteCertificateXMLReport. The approval conditions (a PermitApprovalCondition with sequence 1 and code "X1") should reload in order too. The loaded object is built with the "COO" argument and message type "COODCI". Whether the saving code in these classes already does all of this still needs a look. If an assertion fails, the fix belongs there, not in the test.

Each test starts with TestDatabase.Create so they stay independent. They use only the shared Parse and Texts helpers, so nothing depends on element order or whitespace. Together they should pin down the outward tariff count per location case, the stored‑and‑loaded values for outward and certificate of origin, the permit's formatted header values and single importer party, and the certificate number flowing from approval to report.